The right-hand panel only ever shows the basic controls, so users cannot reach the enhancement and tuning settings. The advanced panel should appear there instead. After the render device selection is handled, it should reflect current render device data, including for S/PDIF outputs and when Dolby is on.

On Loaded, the code creates a BasicPanelBorderUC once and adds it to RightPanelGrid. Nothing on that path assigns advPanelBorderUC, so it is probably still null. That means the later block guarded by null != advPanelBorderUC never runs. That block is the one that turns enhancement and tuning off for S/PDIF outputs and while Dolby is on. Also, once the selection is handled, nothing refreshes the render device data before that block reads it.

I will create a single AdvPanelBorderUC and assign it to both basicPanelBorderUC and advPanelBorderUC. Keeping one instance in both fields lets the existing "created once" null check still stop a second panel from being added if Loaded runs again. It also means code that uses basicPanelBorderUC keeps working. For this to compile, AdvPanelBorderUC has to fit the type of the basicPanelBorderUC field, probably as a subclass, and I still need to check that. I will call UpdateAudioDeviceData(DataFlow.Render) just before the advanced-panel block so it works on fresh render data.

Tests should check three things. The advanced panel appears once, even after Loaded runs twice. Enhancement and tuning are off for an S/PDIF device and while Dolby is on. The panel shows the newly selected device's data.